The relative discount shown on offers depends on other discount helpers. For IAP offers it goes through the absolute-discount path, and for virtual-currency offers it builds discount info from the offer indirectly. The percentage should come straight from the original and offered prices. When the offered product cannot be found, it should show no discount instead of failing.

For IAP, GetRelativeDiscountIAP currently returns GetAbsoluteDiscountIAP(_offer) divided by original.Price. So the percentage depends on whatever the absolute helper does, and that may differ from a plain price comparison, for example through rounding or presentation tweaks. I plan to look up the offered Product with GetProduct(GetOfferPurchasableResource(_offer)) and compute (original.Price - offered.Price) / original.Price. If the offered product is null, it returns 0f, the same fallback the method already uses in its earlier early-return branch. The existing guard before that point stays in place. A negative result is still possible if the offered price is higher than the original, and I am not clamping it.

For the virtual path, GetRelativeDiscount calls GetOriginalResource twice and then goes through GetVirtualDiscountInfo(_offer). I'll fetch the original once and read the offer's VirtualCost once. Then I'll build a VirtualDiscountInfo directly from both costs, so the currency choice and the discount use the same pair of collections. GetVirtualDiscountInfo may have other callers, so it probably still needs a check. Tests should pin down IAP percentages for known prices, a missing offered product returning 0, and the virtual discount for the most significant currency.